In the dialog for choosing toolbar buttons, a button cannot be taken off the toolbar. After selecting it in the visible list and moving to the Remove button, Remove is already greyed out. Separately, the split between the visible and hidden lists when the dialog opens does not reliably follow each button's saved "ToolBar" setting. Both must work so toolbar choices made in Configuration take effect.

In ChooseButtonsDialog, lwVisible_LostFocus sets btnRemove.Enabled to False. Focus leaves lwVisible the moment the user goes to btnRemove, so the button is disabled before it can be clicked, and Remove is unusable with mouse or keyboard. I will empty that handler and leave the button's state to the code that already handles selection and GotFocus, rather than trying to tell which control gets focus next. The loading loops test Not ini.GetKeyValue(..., "ToolBar"). That value is probably text, and applying Not to a string does not reliably give the boolean meaning. Wrapping the value in CBool makes the check read the setting as true or false. The forward loop that copies items and the backward loop that removes them both need the same fix, so the two lists stay consistent.

The test should behave like a user. From Configuration it should focus the hidden list, select "New", focus btnAdd and click it only if enabled, then do the same for "Mail" with btnRemove. After closing, btnNew should be visible and btnMail hidden on the main form.